Sound effects and music are triggered with bare numeric indices (PlaySound(5), PlaySound(4), and similar) across the award notifications and the menus. Nobody can tell which sound plays without looking it up. Each call should read as the sound it plays, while still playing exactly the same sound.

In the award notification code, the box-opening step calls MainGame.GameSystem.SoundSystem.PlaySound(5). When CurrentAward.Got is true, the code calls PlaySound(4). Menus and the title screen do the same thing with 1, 3, 11, 50–53, 54 and 56. The numbers carry all the meaning, and a mistyped index would still compile and just play the wrong sound. I'm adding named GameSounds values and casting them to int at each call. That keeps the existing PlaySound(int) and PlayBackgroundMusic(int) signatures. Changing those signatures would ripple through the sound system for no behavioural gain.

The key edge case is that every named value must keep the same underlying number. AwardProgress must stay 5 and AwardGot must stay 4, and the same goes for ButtonClick, Blip and the rest. Otherwise a silent swap changes which sound plays. A test should pin each name to its old number. Any other numeric PlaySound calls elsewhere probably need the same treatment and still need a look.